When the app runs under Mono on Linux, any code path that locks window updates crashes, because the user32 call it relies on does not exist there. Callers should keep working on such platforms, with the lock quietly not taken, instead of throwing.

Right now LockWindowUpdate is a bare public extern bound to USER32.DLL. Under Mono on Linux, resolving that import fails, so callers get a DllNotFoundException or EntryPointNotFoundException the first time they try to lock or unlock a window. I'll rename the extern to a private LockWindowUpdateNative, keeping the real entry point through EntryPoint="LockWindowUpdate". In its place goes a public managed LockWindowUpdate with the same signature, so existing callers don't change. It catches those two exceptions and returns false, which is what the API already returns when no lock is taken.

I'm choosing this over an OS check at each call site. It keeps the fallback in one place, and it also covers the case where the library exists but lacks the export. Passing IntPtr.Zero to release the lock follows the same path, so unlocking also becomes a harmless no-op. Other P/Invokes in this class probably have the same problem and still need a look. A test should confirm that calling the method where user32 is missing returns false and does not throw, and that it still returns the native result on Windows.